When a guild buff table is saved to CSV on a machine whose culture uses a comma as the decimal separator, a float such as 0.5 is written as 0,5. That unquoted comma splits the cell, so the saved file no longer loads back correctly. Float values need to survive a save and reload in any culture.

Both SaveCSV paths, the one that walks _dicData and the one that writes a single table, write the float Value with a plain ToString(). That call uses the current culture. In a culture with a decimal comma, the comma inside the number is taken as a column separator when the file is read back, so every later column shifts by one. The code already guards string fields like Icon by checking for quotes and commas and wrapping them, but the numeric field gets no such check.

The comment I'm adding says SetData reads floats in the current culture. I'm keeping ToString() as it is, not switching to invariant culture, because changing only the writer would stop the writer and reader from matching. I still need to confirm that SetData parses with the current culture and that it strips quotes from quoted cells. The fix is a small helper that quotes the formatted float only when it contains a comma. It goes in both write sites. A test should round-trip a value like 0.5 under a comma-decimal culture and check that every column stays aligned.